The tiered discount in this product-sales code gives wrong results in two places. When the quantity goes past the base piece count, partial increments still lower the discount, which disagrees with GetSalesDisc. With piece 3, Increasing_piece 2 and nums 4, half a step comes off when the base discount should stay. Also, when a discount is applied to rows, cxsums and yhsums come from the already-discounted price, so the discount counts twice. Promotion totals and savings should match the rule GetSalesDisc uses.

When nums exceeds piece, the current code sets disc to discount minus (nums - piece) / step times Increasing_discount. Here step is Increasing_piece, or 1 when Increasing_piece is below 1. The operands are probably decimal, so the quotient keeps its fraction, and each extra item takes off a share of Increasing_discount. GetSalesDisc floors the step count instead. I want the same floor here, so only whole increments lower the discount. The existing guard for Increasing_piece below 1 and the clamp to min_discount stay as they are. I am not touching the other branches. A test should check that piece 3, Increasing_piece 2 and nums 4 keep the base discount, that nums 5 takes off one full Increasing_discount, and that the min_discount floor still applies.

The second problem is in the loop that applies discount to each row. It overwrites s_price with s_price * discount and then reads s_price back to build cxsums and yhsums. So cxsums is the original price times discount squared, and yhsums subtracts that from the already-discounted price. Both values are wrong. I will read the original s_price into a local before overwriting it. s_price and spsums will still hold the discounted price. cxsums will be the original price times discount, rounded to 2 places, and yhsums will be the original price minus that rounded value. I could instead reorder the Set calls, but keeping the original price in a local makes the intent clearer and less fragile. The comment in the loop also needs updating.

Tests for the row loop: for a price of 100 and a discount of 0.8, s_price and spsums should be 80, cxsums 80.00 and yhsums 20.00. A discount of 1 should leave every value equal to the price with yhsums zero.